The program opens straight into the main window with no login, so every record is stamped with one fixed configured user name. Users should sign in with their own profile and password, see only the menu entries their group is authorized for, and have their name recorded.

Right now the cash voucher test checks that the stored Usuario equals Ajustes("NombreDeUsuario"), the configured name that every control receives because the main window opens without any sign-in. Once the program starts at an access window, the user name comes from whoever signs in. In the tests that is the "Administrador" profile, which the shared helper uses when it opens a screen from the menu. The configured setting no longer decides who the user is, so the assertion has to expect "Administrador" literally.

The other query filters stay as they are: Almacen, Caja, the voucher number, the client name and today's date formatted "yyyy-MM-dd". The catalog tests that expected "ADMIN" need the same update. The test should pin down that the voucher records the user who actually signed in, not a value read from settings.